OutputFormat, OutputMode and ConflictResolution can each be written more than one way in code. Pdf and PDF mean the same value, as do SQLite and SQLITE, and Alongside, NextToOriginal and SameAsInput are all InPlaceAlongside. The alias names read like real enum members, so a reader can't tell which spelling is the one ToString() produces, and that string is what settings, presets and checkpoints persist. I'd like one name per value across the app, core and tests, so the spelling in the source always matches what gets saved and reloaded.

The Smart* target getters in MainWindow map combo-box indexes to OutputFormat values using upper-case names like JPG, TIFF, ORIGINAL, MD, SQLITE and WEBM. These aren't enum members. They're static extension properties in OutputFormatExtensions that return the canonical members: MD returns Markdown, WEBM returns WebM, SQLITE returns Sqlite, and so on. OutputMode and ConflictResolution have alias blocks of the same kind. The enum's doc comment admits the problem: ToString() is what gets persisted, so the "other spellings" live in extensions. That leaves two names for every value with nothing at the call site to say which one ends up on disk. SQLite and SQLITE both exist, and so do Smart and SmartDocument. OutputMode alone has ten aliases spread over three real members.

I'm deleting the whole OutputFormatExtensions class, not just marking it obsolete. Keeping it, even deprecated, leaves two spellings in circulation. Deleting it turns every stray use into a compile error, and the build then works as the checklist. Each getter here keeps exactly its current mapping. Index 4 in the document combo still means Markdown, and the default arm still resolves to the same value as before, because every alias returned a fixed canonical member. So no stored selection or persisted string changes. The only thing to get right is the casing of the canonical member, which matters most where it differs from the alias: M4a, WebM, Markdown, Sqlite and Original.

The other call sites need the same treatment. QuickConvertWindow.GetSelectedFormats uses XLSX, PDF, HTML, CSV, XLS and SQLite. Its output-mode choice uses Alongside and SeparateFolder, which become InPlaceAlongside and MirrorStructure. OnboardingAnswers defaults to PDF. The onboarding wizard uses Smart and the Alongside, Replace and OutputTree modes, which become InPlaceAlongside, InPlaceReplace and MirrorStructure. The folder-selection view uses SmartDocument, and ConversionServiceTests passes OutputFormat.Smart. The enum's summary comment should drop the sentence about extension spellings. Other files probably reference aliases too, and the compiler will list them. Anything that parses strings, such as Enum.Parse on stored settings, was already using canonical names because ToString() never returned an alias, so it probably needs no change, though it's worth checking.

CoreModelTests.PersistedEnumNamesAreTheCanonicalOnes currently checks ToString() through the aliases Smart, NextToOriginal and KeepBothNumbered. With those gone, it should call Auto, InPlaceAlongside and AutoRename directly. It still pins the persisted strings "Auto", "InPlaceAlongside" and "AutoRename", along with the existing LicenseState.TrialExpired check against "Expired". The test should keep asserting those literal strings, because the persisted names are the contract that must not move.